When the local login view comes up with auto-login to the UI enabled but no login has been remembered, it fails with a null reference instead of just showing the login screen. It should skip the automatic login in that case and leave the user at the normal login view, ready to sign in manually.

Right now, when the user-access module's _IsAutoLoginToUI is true, the view calls InitView and then immediately calls AutoLogin with _objAccountInfoInDb.OperateKey and _objAccountInfoInDb.Password. When nothing has been remembered, _objAccountInfoInDb stays null. Dereferencing it throws before the focus-setting step that follows can run, so the user never gets a usable login screen. The auto-login flag and having stored credentials are two separate conditions, and the code only checks the first.

The smallest fix is to guard the AutoLogin call with a null check on _objAccountInfoInDb and leave InitView where it is, so the view still initialises. I don't want to fold the check into the outer condition, because that would also skip InitView. I also don't want to pass empty strings into AutoLogin, because I'd still need to look at how AutoLogin reacts to empty credentials, and it probably reports a login failure the user never asked for. A short comment should explain why the object can be null here.

A test should cover the case where auto-login is on and nothing is remembered: the view initialises, no exception is thrown, and AutoLogin is not called. It should also check that auto-login still happens when remembered account info exists.